The vertex grid setup uses a local float named `flt` for the resolution. The name says nothing about what it holds, so the loop bounds and the position math are harder to read than they need to be. The variable needs a descriptive name, and behavior must stay exactly the same.

Right now the code copies `Resolution` into a float called `flt`. That value bounds both nested loops over `u` and `v`. It also divides `v` and `u` to get the x and y of each vertex position, scaling them into the range from zero up to just under one. The z value is a random angle, and the texture coordinates are random too. The only problem is readability: `flt` names the type and hides the meaning. I am renaming it to `fRes`, which shows that it is the resolution as a float. The other option would be to drop the local and cast `Resolution` inline each time, but that adds repeated casts inside the hot loop expressions and makes them noisier.

This is a pure rename, so all four usages have to change together, or the code will not compile. The loop comparisons and divisions keep exactly the same form. The vertex count of `Resolution * Resolution` and the random seeding are untouched. A related opaque local, `ff`, which holds a shader name, is probably being renamed elsewhere in the same spirit. No new test is needed beyond confirming that it builds and that the grid positions are unchanged.